The Contable API service methods use misleading parameter names for the record identifier. Examples are `entCodigo`, `FinId` and `entFinId`. The voucher-type lookup calls its identifier `entCodigo`, which reads like an entity code rather than the voucher type's own id. Each identifier should be named after what it actually is, so that callers and readers aren't confused.

Today `ObtenerTiposComprobantesAsync` takes an optional `entCodigo`. A null value hits the bare `tipo_comprobante_pago` route. Any other value is appended as `tipo_comprobante_pago/{value}`. The name is probably a copy-paste leftover. The same `entCodigo`/`FinId`/`entFinId` pattern shows up across the sibling services (base imponible, parámetro de cuenta, diario, libro registro, asiento contable, plan contable). There it describes nothing about the resource. I rename it here to `tipCpbtPagId`, which says it is the voucher type's id. In the other services I settle on a plain `id`, which matches how their Put methods already name the route parameter. I also update the comment that mentions the old name.

Behaviour stays the same: the null check and route construction are untouched, so null versus empty string still behaves as before. The one risk is callers passing the argument by name (`entCodigo:`). Those would stop compiling, so I need to search for named-argument uses across the project. A test should confirm that null requests `tipo_comprobante_pago` and that a value requests `tipo_comprobante_pago/{value}`.